In TagsService, the static field that remembers the last TagManager.SavedVersion reported to clients has a meaningless name. Anyone reading the change-detection and NeedsReload logic has to lean on the comment to follow it. The field should get a descriptive name, with behaviour unchanged.

TagsService keeps a private static int, kLIFvYIJ31t. In the method that builds a StateInfoWithTypeServer, it compares that field against TagManager.SavedVersion. If the two differ, it sets NeedsReload to true and stores the current version in the field. Otherwise NeedsReload is false. The comment above the field explains this, but the name itself says nothing, so every use site has to be decoded. I'll rename it to lastSentSavedVersion, which matches what the comment describes.

This is a pure rename. The comparison, the assignment and the static, per-process lifetime all stay as they are. That includes the starting value of 0, which is probably what decides whether the first call reports a reload. The field is private, so the only references to update are the ones in this class, including any in other partial parts, and the compiler will flag any I miss. No existing test needs new assertions. A test would pin down that NeedsReload goes true once after SavedVersion changes and false on the next call.